Sending acknowledgements through the data layer gives callers nothing back. SendAcknowledgment and SendSMSAcknowledgment always return an empty string, even though the stored procedures report an @result value. Callers therefore cannot tell which queued message was created or follow it up. The SMS path also never passes the recipient's mobile number to the procedure, although the method takes it as an argument, so the queued text has no destination. Both methods should return the procedure's result, and the SMS acknowledgement should carry the recipient number, so acknowledgements can be tracked and actually delivered.

Both methods declare an output parameter, @result, as varchar(max) and run the procedure through SqlDataAdapter.Fill inside a try/catch. Nothing reads objParam.Value afterwards, though. sSno keeps its initial value, so the method returns "", and the doc comments admit as much. SendSMSAcknowledgment accepts strTo_MobileNo but never adds it as a parameter. The other parameters are all added with AddWithValue, so the mobile number simply got left out.

The fix is to read the output inside the try, right after da.Fill(ds), with sSno = Convert.ToString(objParam.Value). Output parameters are only populated once the command has finished, and after Fill returns they are available. Convert.ToString turns DBNull into "", so a procedure that sets no result still returns an empty string rather than throwing. Putting the read inside the try means any failure goes through the existing catch path. I'll add @To_MobileNo to the SMS call next to @Originator. The parameter name is my assumption and needs checking against the procedure's signature. If a caller passes a null number, AddWithValue will probably fail at execution, so that still needs a look. I also need to update the summary comments and drop the note saying the output is not read.

Any callers that ignored the return value keep working. Callers that compared it to "" should be checked. Tests should cover both acknowledgement methods: call each against a real account, assert that the return is a non-empty value matching the procedure's @result, and confirm that the queued SMS row stores the mobile number that was passed in.